The lamp-lighting task in the EMS level (AT_IssueTask_LHD_EMS) cannot be exercised in the test scene. It has no lamps to toggle, so nobody can check that tapping an item flips its neighbouring lamps, or that lighting every lamp completes the task and pays out the reward.

The test builders map component type names to small wiring lambdas. These give each task the child objects its fields expect, for example the teapot waiter's aniObj with two picture children. AT_IssueTask_LHD_EMS has no entry yet, so its lights field probably stays unset and the task can't run in a test. I'll follow the existing pattern. I create a "lights" child offset like aniObj and assign it to lights. Under it I add one lamp per entry in ATelements, since the lamp count must match the item count. Each lamp gets two children with SpriteRenderer, and the second child is the lit picture.

The ATelements list needs to be populated before this wiring runs. The test pins down the behaviour. All lamps start unlit. Tapping item 1 gives the pattern true, false, true for the lit children, so a tap flips its neighbours. A further tap on item 0 completes the task, the reward is collected, and no errors are logged.